The nested types in CYRIBEX_DenpyoDataInfo are being renamed from the CYRIBEX_ prefix to the NSD_ prefix. This covers the slip-kind enums, the header-kind enum, the large-kind number enum and the slip-kind control info class. Until every caller uses the new names, the sales entry form and the common module that sets up auto-calc indexes will not build against the renamed declarations. The sales form's per-slip-type buffer routines need to refer to the NSD_ names so the solution compiles again. Behaviour must stay exactly as it is.

In this part of SFrm_UriageMain there are five routines, one each for Gyousai, Type C, Type E, Sports and Turnaround, plus the helper SetControlToBuff_Denpyou. Each routine declares a local I売上伝票種類コンボInfo typed as CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouKindCtrlInfo and fills it from Cmb_DenpyouKind.Items. Each one then asks Mdl_Common.ClsPub_SystemTableWrite.GetMaxMeisaiCount for the maximum detail-line count, passing a member of CYRIBEX_DENPYOU_HEADER_KIND (D_Gyousai, D_Type_C, D_Type_E, D_Sports or D_Turnaround) and 0. SetControlToBuff_Denpyou takes the control info class as its ClsVal_DKind parameter.

The nested types inside CYRIBEX_DenpyoDataInfo now carry the NSD_ prefix, so these references no longer resolve. The enum members keep their names. D_Gyousai and the others are still written the same way and only the enclosing type name changes. The fix here is purely a rename. I replace the control info type with NSD_DenpyouKindCtrlInfo and the header-kind enum with NSD_DENPYOU_HEADER_KIND at each site. The outer container CYRIBEX_DenpyoDataInfo stays as it is, and so do CYRIBEXSystemTable, CYRIBEXClass.CYRIBEX_PG_SetCtrlBuffStyle and the CYRIBEXTbl_Uriage_Header_*_Info classes.

I could add type aliases, or keep the old names as obsolete wrappers, so callers would not need touching. That would leave two names for one type, and the sibling files in the same partial class are already being moved to the NSD_ names. That includes the form-init Select Case over NSD_DENPYOU_KIND and InitControl_TypeC with NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO. Matching them directly keeps the form consistent. I also leave the Japanese-named locals, the Try blocks and the "If ClsRef_Header Is Nothing Then New ..." header creation exactly as they are.

Behaviour should not change. A rename keeps the enum's underlying values only if the definitions were renamed without renumbering, and I still need to check that in the declaring file. GetMaxMeisaiCount receives the same header kind it did before only if D_Gyousai and the others still map to the same integers. The assignment from Cmb_DenpyouKind.Items(...) into the typed local works only if the combo is populated with instances of the renamed class. The form-init code in the sibling file casts items with CType(.Items(DI), NSD_DenpyouKindCtrlInfo), which suggests it is, but I should confirm where the items are added.

Other references also need sweeping. The sibling InitControl routines for the other slip kinds probably take the control info type by parameter. Mdl_SystemMain's Init_SetAutoCalcInfo_MeisaiIndex uses NSD_CSV_FileInfo and NSD_DENPYOU_KIND. Anything else in the project that still spells the CYRIBEX_ nested names will fail to compile, and a full build is the quickest way to find the leftovers. Under Option Strict Off, the assignment from Items (typed as Object) converts at run time instead of at compile time, so a combo item of another type could surface as a runtime error. I want the build to be clean either way.

For testing, the build succeeding is the main check. Beyond that, I would open the sales form and select each of the five slip kinds in Cmb_DenpyouKind. For each one, the per-type header buffer should be created or reused, and GetMaxMeisaiCount should return the same detail count as before. A small check that each NSD_DENPYOU_HEADER_KIND member has the value its CYRIBEX_ predecessor had would pin the no-behaviour-change promise.